In the DRAM module's device enumeration, the third value returned by the memory slot configuration query is held in a variable named as if it were a DDR3 module count. That value is then passed into device enumeration, where it serves as a slot map, so the name misleads anyone reading or changing the code. The variable should be named for what it carries, with no change in behaviour.

Right now the device-cache setup declares four locals, initialised to -1, and passes them by ref to CPUIDSDK.Sdk.GetMemorySlotsConfig. The third is called ddr3Count. Only ddr5Count goes on to DramRgbProLedGeometry. The third value does go further: it is handed to both GetDevices calls, the one with nonetype false for modules with a known LED type and the one with nonetype true for the rest. Inside enumeration it is treated as a map of occupied slots, probably a bitmask, not as a count of DDR3 modules. Calling it ddr3Count invites someone to compare it with modulesCount or do arithmetic on it as a count.

I'm renaming it to slotmap everywhere it is used: the declaration, the ref argument, and both GetDevices calls. I'm not touching the SDK call's signature or the GetDevices parameter, since other callers may rely on them. Whether the GetDevices parameter name already matches still needs a look. I considered adding a wrapper that returns a named struct, but that is a bigger change than a naming fix calls for. Behaviour must stay identical, so a useful test checks that devicesCache contents and order are the same as before for a fixed SDK response.